The presenter that collects per-module-area report images no longer builds against the current models. It still refers to report content item IDs, a degradation step value, a chart flag and several table helpers that have since been renamed or reorganised, and it uses members it never declares. Because of this the roof-plan, photo-plan, degradation, shading/horizon and 3D images for module areas cannot be produced. I want it to build again and to produce each image group for the current report content items, with only the charts that belong to the report being written out.

Today the per-area loop walks every module area in the project's PV generator model. For each area it checks the requested reportContentItemId against a set of names: ModulFlaechen and ModulFlaechen_Detailliert for roof plans, Fotovorschau_pro_Modulfläche and Fotovorschau for photo plans, Moduldegradation, the two Schattenanalyse variants, and sce_ModulFlaechen for 3D screenshots. The current ReportContentItemId enum groups these under system-setup names, so none of these comparisons build any more. The body reads the project, logger, results presenter and DB entries service through names such as KXyeAJDZYhm and M6eeAtqOW9C. It is unclear what these names stand for, and nothing in the class declares them. The same holds for the table helpers InitNewTable and GenerateHorizontalTable, which the sibling partial files call.

I'll map each old ID to its current counterpart and keep the existing pairing of two IDs per branch. Roof plans go to AufbauAnlage_ModulFlaechen_BildDachplan or DachplanImAnhang. Photo plans go to AufbauAnlage_ModulFlaechen_BildPhotoPlan or Photoplan. Degradation goes to AufbauAnlage_ModulFlaechen_DegradationKennlinie, and 3D goes to AufbauAnlage_ModulFlaechen_Bild3D. For shading I keep the existing split. The per-area item, now AufbauAnlage_ModulFlaechen_Verschattung, draws a horizon chart only when counter is 0, so only the first area gets one. AufbauAnlage_Horizont3D draws one for every area.

I could rename every call site to the real field and helper names. Instead I'll add small private expression-bodied forwarders. The cryptic names point at _projectModel, _logger, _resultsPresenter and _getGeneralDbEntriesService. CreateDataTableHeader, InitTable, InitNewTable, GenerateHorizontalTable and TablePageHeader all forward to CreateEmptyResultsTable. GetModuleAreas returns PVModuleAreaList, and GetModuleAreaNumber turns a zero-based index into a one-based string. This keeps the large loop bodies untouched and lowers the risk of a behaviour slip. The sibling partials add their own forwarders, such as project, logger and mProject in PresentationPresenter, so I still need to check that no member ends up declared twice within the same class.

Two semantic updates come with the renames. The chart-to-image helpers currently filter on IsSet. The chart DTO now exposes IsPartOfReport, which says directly whether a chart belongs in the report, so both loops will filter on that. File numbering stays contiguous because the index only advances for charts that pass the filter. With three charts where the second is excluded, the files are _01 and _02. The degradation object is now built with Moduldegradation.Schrittweite.Monatlich rather than Tag, probably because the daily step is no longer offered. I need to confirm the curve still covers the full Betrachtungszeitraum, which is still cast to int so any fraction of the period is dropped.

Some edge cases must stay as they are. Any failure while building a degradation chart is logged and the loop moves on, with no entry added for that area id. A roof image is only produced when area.IsRoof is true, and a photo-plan image only when area.Data.HasPhotoplan is true. The 3D branch still guards against a null ScreenshotsPerModuleArea. Other partials also switch to new table types, HasBatterySystem as a property, and a lambda for StuecklistenEntry visibility, so the whole presenter has to compile together.

A test should run the collection once per new content item ID on a project with a roof area, an area with a photo plan, and several areas. It should check that each ID fills only its own image group. It should check that the per-area shading item yields a horizon chart only for the first area, while AufbauAnlage_Horizont3D yields one per area. It should also check that chart file names stay contiguous when some charts are not part of the report, and that the degradation chart uses the monthly step.